The migration engine project no longer builds. Several source files pull in namespaces that no longer resolve, and the destination-profile validation in this file relies on checks that don't exist. We need the project compiling again with working validation, before migration starts, of the destination Outlook profile. The check should confirm three things: a profile with the configured name exists, matched without regard to case as MAPI does; it has been converted to an Exchange profile rather than still being IMAP/POP/SMTP; and it can actually be logged on to with a default store. Each failure must give a readable reason.

The method near the top of this file computes validateDestinationProfileCanBeOpenedResult and falls through to return it. Its own comment says that point is reached only when the open check failed, so it always returns false there. That code leans on helpers in this partial class to find the profile, inspect it and open it, and those helpers are missing, so the file does not compile. The using block has a second problem. It names Annotations, Redemption.API, GALLANIX.RALDEZO.Redemption, the ImapClientHelper and OutlookInterop namespaces and a lot more. None of them are used here, and probably several no longer resolve. The other partials of RedemptionEngine are being trimmed the same way, and their base list is moving from the GALLANIX.RALDEZO-qualified interfaces to plain IMigrationEngine and IProgressReporter.

I keep System, System.Diagnostics, Redemption, ClientFramework, Common, Helpers, Logging, SystemHelpers, PersistedObjects, WebServiceObjects and the bare Common namespace, and drop the rest. ProfMan types get qualified in full as ProfMan.Profile and ProfMan.Profiles, so no using is needed for them. I still need to check that nothing else in the file depended on a dropped namespace.

For the lookup, I walk the profiles collection 1-based, since it is a COM collection, and tolerate a null collection. Names are compared with OrdinalIgnoreCase because MAPI treats profile names case-insensitively. A case-sensitive match would wrongly report an existing profile as missing. Each profile I inspect and reject goes through SafeReleaseComObject. The match is returned unreleased, so the caller owns it. When nothing matches, the reason says the profile was not found.

The correctness check treats the profile as converted once any service has ServiceName "MSEMS". In that case it clears the reason and returns true. Otherwise it returns false with a reason naming the profile as having no Exchange service. A null profile returns false without touching the reason, because the failed lookup has already filled it. I rely on ProfMan here rather than opening a session, because inspecting services needs no logon and cannot trigger prompts.

Opening is a separate step, because only a real logon proves the profile works. I create the session with RedemptionLoader.new_RDOSession, call Logon with ProfileName, and read Stores.DefaultStore. A null store fails with its own reason. A present store is released and the check passes. Any exception becomes a reason that carries ex.Message. It is also logged through ClientAppLogging at Error level with id 7575757. Whatever the outcome, a non-null session goes to SafeLogOffAndReleaseSession together with the method name, so no logon is left behind. I need to check that SafeReleaseComObject and SafeLogOffAndReleaseSession exist in another partial with these signatures.

Tests should pin down several things. The lookup matches a profile whose name differs only in case. It returns null with the "was not found" reason for an unknown name, and for a null collection. A profile holding only IMAP/POP/SMTP services yields false with the Exchange reason. One that holds MSEMS yields true and an empty reason. A logon that throws yields false with the exception message in the reason. A store-less profile yields the default-store reason. The session is logged off in every case.